The auto test and the live waveform work only for PMS160B. For every other chip (PMS161, PMS163, PMS164, PFC161, PFC460), the test button and the waveform do nothing, and no Excel report is written. These chips need the same test sweep, prompts and saved report as PMS160B.

Timer_TestTick calls Timer_160BTestTick when GetChipID is 0x1602 and otherwise does nothing, so a board with any other chip never gets its registers written or its samples read. Xlsx_Save is an empty placeholder in the list of unwritten bodies, so no test produces a report. The new tick handler lives in its own partial file with the real report writer, so here I only send the non-160B case to Timer_ChipTestTick and delete the empty Xlsx_Save, which the real one replaces. I am not copying the 160B logic. The other chips send different registers (touch IO, clock, VRef, discharge), and once those are written the live sampling falls back to the 160B draw branch, which handles any board's samples.

Tests should check two things. A PMS160B single test on a touched board should finish OK and leave a report with its rows. A test on another chip's board should sweep its settings, show the untouched and touched prompts, and write a report. The waveform table also needs its three columns added in the constructor.